The editor path to the fallback ads asset is built in a clumsy way. The file name string is wrapped in a runtime path type and then cast back to a string before it is joined onto the generated resources directory. The path should be built directly from the file name, with no round trip, so it reads clearly and stays the same.

Right now `resourcesEditorSubDir` takes `$"{nameof(FallbackAdsModule)}.asset"` and wraps it with `PathStr.a(...)`. It then casts the result back to `string` and only then applies the `/` operator with `BuildPaths.GENERATED_RESOURCES_DIR`. The wrap and cast add nothing. The directory type's `/` operator probably takes a plain string on its right side already, since the nearby `resourcesEditorInterstitialSubDir` passes a `(string)` value to it. So I can hand the interpolated file name straight to `/`. Any other approach that keeps the extra conversion only adds noise. I leave `resourcesEditorInterstitialSubDir` alone because its right-hand side is a named field, `resourcesRuntimeInterstitialSubDir`, not a literal.

This is meant to be a pure cleanup, and a related spot elsewhere drops a similar redundant cast on `loading`. The resulting path should not change. One thing still needs a look: whether `PathStr.a` normalizes its input, for example separators or trimming. If it does, the plain string could come out different from before. A test should check that `resourcesEditorSubDir` still resolves to the generated resources directory joined with `FallbackAdsModule.asset`.